The Find My Hearing Aids info dialogs in the finder view model no longer build. The calls that make their buttons use an argument the dialog button helpers do not accept. The optimized-connection dialog and the "have lost" dialog should compile again and keep showing the same buttons, each running its action and closing the dialog.

Three button calls pass `asAction: true` to `DialogViewModelInitArguments.CreateDefaultButton` and `CreateBoldButton`: the disable and keep-it buttons on the optimized-connection dialog, and the OK button on the "have lost" dialog. Those helpers take text, a command and `isCloseButton`, which defaults to true. They have no `asAction` parameter, so the named argument does not resolve. The OK button also passes only its text with no command, so the helpers need the command to be optional, defaulting to null. That signature change belongs with the helpers, and other callers such as the fitting-rating abort dialog probably rely on it as well.

I could rename `asAction` to `isCloseButton: true`, but that is already the default, so the clearest fix is to drop the argument and keep the calls short. I am reading `asAction: true` as meaning "run and close". That meaning is unclear, so I should confirm these buttons are meant to dismiss the dialog. A check should cover three things: the file compiles, the disable button still calls `DisableOptimizeConnection`, and the keep-it button still sends the "KeepIt" tracker event. After each press, and after OK on the second dialog, the dialog should close.